The table row readers pass their fields to GetColumn by ref. That says each column read depends on the field's existing value, when it really only fills the field. Update EFFECT_UNIT, and the other table classes read the same way, to use out, so each read is shown as a plain output. The table reads and field values should stay the same.

Right now EFFECT_UNIT's row parser calls Init and then reads columns 0, 2, 3 and 4 into EFFECT_KEY_ID, ATTACH_TYPE, BUNDLE_PATH_MOBILE and EFFECTUNITID, passing each by ref. Column 1 is not read. Afterwards BUNDLE_PATH_MOBILE is passed through TsPlatform.ConvertToMobileFileName. With ref, GetColumn looks as if it may read the field's current value, so the Init call seems to matter for each argument. I'm switching every call to out so GetColumn is shown to only write. That only compiles if GetColumn has out overloads for every type these tables use, and each overload assigns on every path. I need to check that those overloads exist and what each one writes when a column is missing or fails to parse.

This is a call-site change across many table classes: NEWGUILD_CONSTANT, MILITARYUNITY_REWARD, PVPSHOP_ITEM_INFO, GAME_DRAMA_INFO, EFFECT_DATA, BASE_EVENTTRIGGER_ITEM and others. None of them can be left on ref once the signatures change. Column indices, the skipped columns and the mobile path conversion stay the same. A test should load a sample EFFECT_UNIT row and check each field, including the converted path. It should also load a row with a missing column and check that the field still ends up 0 or empty, as the NEWGUILD_CONSTANT comment expects.